Three problems turn up when saving quoted-price data on this form. A new dispatch relation built from a QDR row never reaches the dispatch table. Deleting formulas for quote entries that are in use removes nothing. Editing the send area while the overdue-price tab is active writes the value into the in-use grid, not the overdue one. Saves should carry the new dispatch rows and every formula delete, and send-area edits should land in the grid the user is looking at.

In the dispatch-building code I fill `drAddDisp` with QDR_RELATIONID, QDR_RELATIONNAME and DISPSITENAME, then move on to set `dr["QDA_QDRID"] = strDispID`. The row is never added to `dt_Disp`, so it is silently dropped. The fix is to add it right after filling it. The formula-delete block has two faults. It calls `NewRow()` once, outside the loop over `dtAtUsingDelete`, so each pass overwrites FM_QEID on the same row. That row is also never added to `dtFormulasDelete`, so "T_FINANCE_FORMULAS_DEL" goes out empty. I'll create and add a row on every pass so each QE_ID gets its own delete row.

`txt_SendArea_Leave` always writes into `gv_UsingQprice`. When `tabInfo.SelectedTabPageIndex` is 1, which is probably the overdue tab, I'll write into `gv_OverDueQprice` instead. That grid goes by the field name, because the `QSR_RELATIONNAME` column object probably belongs to the in-use view and would not match in the other view. The in-use path stays unchanged. Tests should cover four things: the dispatch table gains the new row, N in-use deletions give N distinct formula-delete rows, leaving the send-area box on tab 1 updates the overdue grid's focused row, and on other tabs it updates the in-use grid.